The game's scripts are full of misspelled identifiers, such as the global collision flag `Global.collierTag`, `m_angel`, `m_sahreNode` and `cur_unlcok_shop_index`. The typos make the code harder to read and search. They should be renamed to correct spellings across the project, with no change in behaviour.

In pauseLayerControl, both the resume path and the back-to-main path set `Global.collierTag = true`. The resume path also re-enables `rotateTag` and restarts the sphere. The back-to-main path stops the sphere's effects and calls `OnBack`. The flag name is a misspelling of "collider", and so are `m_collierObj` in SphereControl and several other names nearby. Anyone grepping for "collider" misses these, so I'm correcting the spelling everywhere in one pass.

Because `collierTag` is a public static field on `Global`, renaming it to `colliderTag` breaks every reader and writer at compile time. Every reference in every file has to change together, including code that probably checks the flag during collisions, and I still need to search for those. These are plain renames, not aliases: nothing serializes these fields by name, and the Find() path strings stay as they are. A compile is the main check. A quick pause, resume and back run should confirm that collisions still get re-armed.